The payment-source and payment-method enums use vague member names, such as a "Default" source that really means no particular source. Clearer names are wanted, without changing how the pay-home checks behave when callers omit these arguments.

PrePayCheck takes a PaySource whose default is PaySource.Default. It only compares the value against PreSaleApp, so the default just means "no specific source". CanExecuteScanCmd defaults its MiveDorPaymentMethod to ScanCodePay. I am renaming those enum members, Default to None and ScanCodePay to Scan, so these two defaults must point at the new names or the view model will not compile.

This is a rename only. Each default should stay the same member it was, so callers that leave out the argument keep the same path. A parameterless PrePayCheck must still run the inventory check, and only PreSaleApp skips it. The scan-command default must still hit the same branch under PayConfig.Instance.IsPay. The enum definitions and every other reference to the old names need the same update, and any string or serialized form of these values probably needs a look. A test should show that a default-argument call to each method gives the same result as passing the renamed member explicitly.